The script-function subclasses no longer agree on their construct and call overrides. This class still overrides under the old names, against the old visitor interface, so it does not line up with the shared base contract. It needs to override the same members as its siblings so that construction and invocation go through the common entry points.

Right now this class overrides BindTarget and InvokeTarget, and both take an IDallaRenVisitor. The sibling classes are settling on Construct(JsInstance[], MemType[], IZmScriptVisitor) and Execute(IZmScriptVisitor, JsDictionaryObject, JsInstance[]) for the same roles. The base class probably declares those two abstract members now, so the old names no longer override anything and this class falls out of the shared dispatch.

I'm renaming both methods and switching the visitor type. I'm not touching the bodies. Construct still rebinds the target. Per its comment, an empty or null argument list keeps the previous target, and a non-function first argument clears it so that Construct then throws. It still returns this. Execute still runs the target through visitor.ExecuteFunction and reads the result from the visitor afterwards. I still need to check that the new visitor interface exposes ExecuteFunction with the same shape, and to look at any callers that use the old method names. A test should construct with no arguments, with a function, and with a non-function, then call Execute and confirm the target's result comes back, or that construction throws once the target is cleared.